Attaching the event-to-command behavior to a control fails as soon as it registers its event. The handler method is looked up in the wrong place, so event wiring breaks. The payment-type list on the cash-in page now depends on this behavior, through ListView's ItemSelected, to run PaymentTypeSelectedCommand. The behavior should bind to any such event and run its command.

Right now registration and de-registration both look up OnEvent with GetDeclaredMethod on eventInfo.EventHandlerType's TypeInfo. That is the delegate type, for example EventHandler<SelectedItemChangedEventArgs>, and it never declares OnEvent, so methodInfo comes back null. The next CreateDelegate call then throws a NullReferenceException. The method we want lives on EventToCommandBehavior itself. I'll look it up on typeof(EventToCommandBehavior) and keep the existing CreateDelegate(eventInfo.EventHandlerType, this). OnEvent's (object, object) signature binds to any handler type whose arguments are reference types, so the lookup is the only thing that needs to change.

De-registration needs the same fix. Otherwise detaching fails the same way, and removal only works when the delegate's method and target match the one added at registration. Looking it up from the same type in both paths keeps them symmetric. The cash-in view moves from CollectionView to ListView and wires ItemSelected through this behavior, so that page probably depends on the fix. A test should attach the behavior to a ListView with EventName "ItemSelected" and check that selecting an item runs the bound command with the event args. It should then detach the behavior and check that the command no longer fires and nothing throws.